The transfer quantity totals in Commerce are keyed by model document and counted in whole pieces. Stock checks work per product and in thousandths. Totals should be grouped per product and scaled to thousandths so they compare directly with stock quantities.

Right now HaTransferQuantities groups the transfer lines by ModelDocumentId and sums the selected int per group as a long. The callers probably set these totals against stock, which is tracked per product and in thousandths of a unit. That gives two mismatches. One model document can cover several products, or one product can show up under several documents, so the key is wrong. The plain piece count is also a thousand times too small next to a stock figure. I'll group by ProductId and multiply each selected value by 1000 after the cast to long. The cast has to come before the multiply so an int times 1000 cannot overflow before widening.

The callers that read this dictionary still need a look. Any that looked it up by model document ID, or divided or scaled the value themselves, must be changed to match. A test should cover two lines for the same product under different model documents. It should check that they sum into one entry, with the result in thousandths.